Every call to the log's Add and DebugAdd overloads has to spell out every argument. Callers must pass the log mode and save flag for an ordinary error entry, and an explicit null for a debug message with no extra fields. Common logging calls should be short, with sensible defaults.

Today the Add overload that takes a message and an exception demands a LogRecordModes value and a save flag on every call. DebugAdd demands a LogRecordFields argument even when the caller has none. Most callers probably log an error without saving, or a bare debug line, so they repeat the same boilerplate. I'll make the trailing parameters optional: logMode defaults to LogRecordModes.Error, save defaults to false, and recordFields defaults to null. That keeps one method each. Adding thinner overloads would also work, but it would multiply entry points and risk ambiguity with the other Add overloads in the class, which still need a look before I settle on optional parameters.

Edge cases: a null recordFields must behave the same as the explicit null callers pass today. DebugAdd should still return early when LogDebugMessages is off. The related changes, the enum aliases, extension methods on the exception helpers and ValidationException.SetDetail, point the same way toward terser call sites. Tests should pin that Add(message, exception) records at Error without saving, and that DebugAdd(message) works with no fields.